The settings screen always loads the privacy policy and the terms and conditions from a fixed portal address. It should be able to point at another portal, configurable like the other base URLs, so a test run or another deployment can serve those documents.

Today the settings view model fetches both documents through HttpClientHelper.GetListAsync with full URLs built into the code. When a result is null, the old text stays. The kiosk view model does the same against a different hard-coded portal. The console host can already redirect the site, cloud API and cloud login base URLs, but not these two fetches. So a test harness that points everything at a local server still sends them out to the real portal.

I'll add a nullable portal URI to the settings service. Each screen uses it when it is set and otherwise falls back to the portal it names today. I'm not reusing GolfPortalBaseUrl or SiteBaseUrl because the two screens have different defaults, and taking one of those would quietly change where they fetch from. The base is joined to the path with plain string concatenation, so it needs a trailing slash. A Uri with only a host prints with one, but a base with a path and no trailing slash would join wrongly; that probably needs a note. Several other places need the new setting as well: the interface, the preferences-backed service, the demo decorator, the host's setting list, and the test harness arguments. A test should check that both requests reach the configured server, and that an unset value keeps the defaults.